The seven-port copy window cannot run its per-slot copy and verify work. Its per-slot tables for state text, verify result, counter and target path are declared but never given any storage. Code in other parts of the form also expects per-slot copy and verify worker objects, a hub-detection object and a few USB bookkeeping values that the window does not yet declare. Slots 1 through 7 should each be able to hold their state and start copy and verify jobs, just as the ten-port window can.

Right now `status`, `Vstatus`, `zähler` and `laufwerk` in Form1 are declared as unsized arrays, so they stay Nothing. The first write, such as resetting `Vstatus(n)` to "0" before a verify or clearing `zähler` before a copy pass, fails because no array exists. The other partial part of Form1 defines `prüfen2`, which assigns `calcV1` to `calcV7` and passes them to `verify_start`. That code needs those fields to exist on the class. I also need `hub2`, `USB_SN`, `USB_SN_LOG`, `verify_marker2`, `menge` and the `Get_USB_Information2` import from oem_usb_support.dll. Other Form1 code probably uses them, so I'll check each one has a caller.

I'm sizing the arrays at the declaration with (7) instead of doing a ReDim at form load. The slot count is fixed, and every caller indexes 1 through 7, so index 0 simply goes unused. The ten-port form follows the same pattern with (11), so both forms stay consistent. `USB_SN(0)` starts with one element and is probably resized wherever serials are collected.

Fresh `status` entries are Nothing rather than the ready text, so a slot only counts as ready once detection writes `sprachdatei(18)` into it. A test should start copy and verify on slot 7 and on slot 1 without an index or null error. It should also confirm that `zähler` and `Vstatus` reset per slot, and that slots do not share entries.